The user-working-time statistics view breaks when the working-time table holds rows that were deleted but not yet accepted. Assigning the display name (transponder ID, data-protection text, or the resolved user name) to such a row throws, so the view fails to refresh. Deleted rows should simply be skipped. The Y-axis adjustment should also stop being forced again on every pass once it has been done.

Three loops over dtStatLog24Modul_UserWorkingTime set row.Name. One writes the bracketed transponder in X10 hex, one writes CommonTranslations.Dataprotection, and one resolves real names with a per-row try block. Each loop visits every row in the table. A row whose RowState is Deleted is still enumerated, but reading or writing its columns probably throws a DeletedRowInaccessibleException. That exception would come from row.Transponder or the Name setter, which have no try around them in the first two loops. So I'm adding a guard at the top of all three loops that continues past rows whose RowState is Deleted. Calling AcceptChanges beforehand would also avoid the throw, but it would discard pending-change state that other code may rely on. I'd rather leave that alone.

Separately, in the Y-axis scaling code I'm resetting forceAdjustAxis to false right after the step is set. That way the forced adjustment applies once and does not repeat on later passes. Where that flag is set to true still needs a look. A test should delete a row without accepting changes, then run each naming mode and check that no exception is raised and the remaining rows get names.